The sale wrapper in NorsaVio.Cihaz no longer matches the device-facing enums. It still refers to document, payment and customer-number values under names the device layer now calls differently. The self-test, for example, already offers Fis|Faturali|Avans|CariHesap|Iade, KrediKarti and Tckn. The wrapper should again pick the right document type for a normal receipt, an invoiced sale and a refund. A card payment should go to the device as a credit-card payment, and a non-VKN customer number as a TCKN. Nothing else about how a sale behaves should change.

At sale start the wrapper builds a FaturaBilgisi from the invoice details. That is e-Fatura or e-Arşiv, and VKN or, if not VKN, TcKimlik. It then picks the document type: IadeFisi when iade is true, EArsFatBilgiFisi when invoice details exist, and Fis otherwise. Payment and close both send OdemeTipi.NakitKart for a card and Nakit otherwise. The device-layer enums now seem to use a different set of member names. BelgeTipi appears as Fis, Faturali, Avans, CariHesap and Iade, and MusteriNoTipi and OdemeTipi offer Tckn and KrediKarti, so the old names here probably no longer resolve.

I am mapping each old value onto its nearest new member: IadeFisi to Iade, EArsFatBilgiFisi to Faturali, TcKimlik to Tckn, and NakitKart to KrediKarti. I could keep the old names alive as aliases in the enums, but the native-device code and the self-test are already moving to the new names. Two spellings for one value would only blur which one is correct. The switch from NakitKart to KrediKarti is more than a rename. NakitKart is an unclear name, while KrediKarti is clearly the card type the self-test lists for --odeme, and that fits the intent of the kart flag.

The rules around these mappings must stay as they are. A refund still takes precedence over invoice details. _fatura is still kept and passed to SatisSonu at close. A refund adds no payment. State is reset after close even if close fails. A test should cover every iade and fatura combination and check the BelgeTipi sent to SatisBaslat. It should check that kart sends KrediKarti in both OdemeEkle and SatisSonlandir, and that VknIle false gives Tckn.